The scripted "type" command assumes the input-field path is a single word, so it breaks when an object name contains spaces. Scripts must be able to type into fields whose names have spaces, with the rest of the line used as the text.

Right now "type" splits the rest of the line once, at the first space. The first word goes to Resolve as the path and everything after it becomes the text. So a path like "Some Window/Name Field" gets cut at "Some". Either Resolve throws, or it finds the wrong object and the text comes out garbled. I can't just require quoting, because the other commands take paths with spaces without it. I also can't count on a slash to mark where the path ends.

Instead I'll split on every space and try the longest run of leading words first, then shorter ones. I skip any run that Resolve rejects with ArgumentException. I also skip any run whose object has no TMP_InputField in its children, which covers a prefix that resolves to some unrelated object. Going longest first means a field whose name contains spaces is matched in full, not at a shorter prefix that also resolves. The text may also be empty. If no run works, I throw an ArgumentException that names the whole input. This needs System.Linq for Take and Skip, which probably still has to be imported. A test should type into a field with spaces in its name and check that the field ends up with the right text.